Bus tracker alerts are labelled with their own message type, while the other transit providers' service messages are moving to a single shared "urgent" type. Templates and display logic then treat bus tracker alerts differently. They should be typed like every other provider's urgent notice.

Today the bus tracker provider builds one transport message per alert. It copies `SeverityScore` (0 when parsing fails), `TBD` (true only when the raw value is "1") and `Impact`, and stamps `Type` with `TransportMessageItemType.Alert.ToString()`. The TeltaTia provider is switching from `Interruption` to `Urgent`, and the GTFS service-alert path from `Disruption` to `Urgent`. If bus tracker stays on `Alert`, it is the odd one out, and anything that keys on the type string would miss its alerts.

I'm changing only the `Type` value, not adding a provider-specific mapping. The whole point is one shared value, and severity and impact already carry the finer detail. The file probably also needs the `Calvora.EvtaVel.Template` namespace imported, so I'll add that using. Because `Type` is a plain string, any consumer or stored data that compares against "Alert" still needs a look. A test should check that a parsed alert comes out with `Type` equal to "Urgent", while the score fallback, the `TBD` handling and the content are unchanged.